Icons and bitmaps that an ExtensionInfo gets from its mirror or from a similar extension are currently the very same objects those other instances hold. If one instance later changes or disposes its image, the other breaks. Each instance should own its own copy. Separately, when the default icon file is not a valid icon source, the shell extraction call can return a non-zero "not an icon" result that gets wrapped as if it were a real icon. In that case we should fall back to the associated icon instead.

Right now the lazy getters for smallIconImage, largeIconImage and icon take whatever Mirror.SmallIconImage(), Mirror.LargeIconImage(), Mirror.Icon() or Similar.Icon() return and store that reference directly. The cached fields of two ExtensionInfo objects then point at one GDI+ object. This instance probably disposes or edits its images somewhere else, for example when it resizes largeIconImage into a 16-pixel small image. Any such disposal or edit would damage the image the mirror still holds, and the reverse is also true. I will clone on borrow: (Bitmap)...Clone() for the bitmaps and (System.Drawing.Icon)...Clone() for the icon. Each instance then owns what it caches, and copying once per lazy init costs little.

I guard each call against null before cloning, because Clone() on null would throw, and a null still has to fall through to the existing fallbacks ("if (icon == null)" and friends). That guard calls the mirror's getter twice. This is fine only because those getters cache behind their own init flags, so the second call returns the same cached object. That assumption is worth checking.

The ExtractIcon branch currently treats any non-zero handle as valid. The Win32 ExtractIcon returns 1 when the file is not an executable, DLL or icon file. Icon.FromHandle((IntPtr)1) would give a bogus Icon and skip ExtractAssociatedIcon. I will reject IntPtr 1 as well as zero, and update the comment to match.

Tests should check three things. The cached icon and bitmaps are not reference-equal to the mirror's or the similar extension's, and they survive disposal of the source. A null from the mirror still reaches the fallbacks. A default icon file that is not an icon source ends up with the associated icon.